When the game is reopened while invincible mode is running, time spent away is only taken off the invincible countdown if it fits in what is left. If the player is away longer than the remaining time, the countdown stays as it was. Invincible mode then keeps running when it should have expired. All time away should come off the countdown.

Right now, in both places that apply offline time to invincible mode, the code subtracts `pastedTime` from `restInvincibleTime` only when `restInvincibleTime >= pastedTime`. The intent was probably to keep the countdown from going negative. The effect is backwards: a long absence leaves the countdown untouched, so the mode runs on. The fix is to subtract unconditionally in both spots. The countdown can then reach zero or go below it. By the new comment's account, `Idol.Update` ends invincible mode at that point. I still need to confirm that it handles a value at or below zero and not only an exact zero. Clamping to zero is another option, but that check would remain either way.

A test should cover two cases. First, returning after a long absence whose remainder after the fever-ticket handling exceeds what is left: invincible mode should be off and the ticket count should be 3. Second, a short absence: the "∞" display should stay, and `restInvincibleTime` should drop by about the time away.